When reading an Int32 from the target process fails, ReadMemory returns 0. That looks exactly like a stored zero, so callers cannot tell a failed read from real data. A failed read should surface as an error instead of passing as a value.

ReadMemory wraps Editor.ReadProcessMemory in a try/catch that turns any exception into 0. Underneath, Editor.ReadProcessMemory ignores the API's return value. When the read fails, the buffer stays zero-filled, and only bytesRead shows anything went wrong. So the failure is hidden twice, and ReadMemory hands back 0 with no sign. To fix it, Editor.ReadProcessMemory should check the result of ProcessMemoryReaderApi.ReadProcessMemory and throw InvalidOperationException, with the address in hex, when the result is 0. ReadMemory should then drop its catch-all, so the exception reaches the caller.

I could have ReadMemory check bytesRead against 4 instead, but then the lower layer would still pass zeroed buffers to every other caller. Those callers probably need a look, since they may rely on silent zeros. A test should pin down that an unreadable address makes ReadMemory throw rather than return 0, and that a readable address still decodes correctly.